The method that returns the value for a customer's duplicata gives a wrong total, or fails, when the query returns more than one row, for example across several titles or installments. It should return the sum of all matching rows, and 0 when there are none.

The method builds SQL filtered by empresa, revenda, cliente and duplicata, and adds a TP.TITULO condition when a título is given. It then runs the query through ExecuteScalar<decimal?> and takes GetValueOrDefault(0). ExecuteScalar keeps only the first column of the first row. If the query yields one row per title or parcel, which is likely when no título is passed, every row after the first is dropped and the total is understated. Changing the SQL to aggregate could work, but I don't know from here whether the select list or any grouping would allow that cleanly.

So I'll read every row with DbContext.ObterListaScalar<decimal?> and add them with Sum(). On nullable decimals, Sum skips nulls and returns 0 for an empty list. GetValueOrDefault(0) then keeps the result at zero when nothing matches. I still need to confirm that ObterListaScalar has a matching signature with the SQL, parameters and transaction. A test should cover several matching rows, a single row, no rows, and rows with NULL values.